Ticket states show their name only in the default language, even when other languages are enabled. Translated state names should be loaded alongside each state so the app can show them in other languages. This should work the same way as for ticket types, teams, priorities, sources and the other config items.

Today the states loader reads htblticketstates in sortorder and builds a dictionary of State keyed by ticketstateid. It carries only the single Name from that table, so there is nowhere to hold a translated name. The translations would sit in a Lang table next to the base table: htblticketstatesLang, with the same columns keyed by ticketstateid and [language]. The per-item translations page writes there, so I read that table and fill each state's NameTranslations, keyed by language id.

I use one extra query over the whole Lang table rather than a join. A join would repeat the base rows per language and break the simple one-row-per-state build. The State model probably needs a NameTranslations dictionary that starts empty, so that needs a look. Lang rows whose id has no matching state are skipped with a ContainsKey check. A test should check that a translation lands under the right state and language, and that orphan rows are ignored.